The group box coclass in the DynamicRibbonX interop layer exposes no event that .NET code can subscribe to when the ribbon asks for a group box's label. Managed add-ins therefore cannot supply group box labels dynamically. The wanted outcome is a subscribable OnGetLabel event on the group box class, matching the other ribbon controls.

The class in this file is a COM coclass wrapper. It has extern members, including an explicit IProvideClassInfo.GetClassInfo, but no event declarations, so its _IrxGroupBoxEvents source interface is never surfaced to managed callers. Many controls now get an _Event interface carrying ComEventInterfaceAttribute, which points at the source interface and an event provider. For the group box that interface declares only OnGetLabel, typed as _IrxGroupBoxEvents_OnGetLabelEventHandler. The coclass should expose that same event.

The natural approach is to follow the pattern of the existing extern members: a public virtual extern event OnGetLabel with the same handler type, leaving the runtime to route it through the event provider. Writing a managed add/remove body would not fit how this class is built. Several things still need checking. The class should probably list _IrxGroupBoxEvents_Event among its implemented interfaces. The delegate type, the _IrxGroupBoxEvents sink and the event provider must also exist. A test should subscribe a handler, trigger a label request, and check that the returned label is used.